The instrument app's main-screen view model cannot be exercised from the test project. Tests need to build it directly, without a region manager, over real InstrumentData, InstrumentControl and ProtocolEngine singletons. The goal is to check that the context button sends the protocol Next command, unlocks a locked instrument and acknowledges the test button. Today the class is not reachable from outside its assembly. Building it under a test runner can also fail while setting the window title. The view model should be usable from tests without changing its behaviour in the running app.

MainWindowViewModel is declared internal, so a separate test assembly cannot construct it. Its constructor sets Title from Assembly.GetEntryAssembly().GetName().Version. It does the same again when InstrumentData raises PropertyChanged for "IPAddress". Under a test host, GetEntryAssembly() can return null, and then that dereference throws during construction or during an IP update. The tests want to call the constructor with a null region manager, so the title line is the first thing that would break.

I'll make the class public instead of adding InternalsVisibleTo. The test project probably references several app assemblies, and a public view model is the simpler and more explicit contract. For the title I'll use the null-conditional operator, GetEntryAssembly()?.GetName().Version.ToString(). With no entry assembly, the title becomes just "BrineTo - " or the IP address plus " - ", and nothing throws. In the real app the entry assembly exists, so the title text should be unchanged. A null Version on a real assembly isn't realistic, so I won't guard that link of the chain. While I'm here I'll drop the using directives the file no longer needs, such as Protocol.Operations, ServiceModel, Utilities and Cell, after confirming it still compiles without them.

Other parts of the constructor may still need a container or WPF, and that needs a look when I write the tests. A test should build the view model with a null region manager. Then it should run a protocol waiting for NEXT, invoke OKCommand and assert the protocol completes. Further cases cover unlocking and the test-button acknowledgement.